The MS Access driver's metadata reports every unique index as non-unique and every plain index as unique. It also labels stored procedures as functions and functions as stored procedures. The Db2 driver swaps procedures and functions the same way. Tools that read this catalogue metadata get the kinds backwards, so each of these needs to be reported the right way round.

In the Access driver, the index rowset reader sets IndexType to NonUnique when column 8 holds 1 and to Unique when it holds 0. The procedure reader maps provider kind 2 to Function and 3 to Procedure. Db2 maps type code 1 to a function and 2 to a procedure. All three mappings are inverted. The fix is to swap each pair and correct the comments that state the wrong mapping. Any other value still leaves IndexType Undefined or ProcType unset, exactly as now, and the swapped branches keep that fallback.

The tests need to pin the behaviour on both sides, not just the names. A shared helper in DriverJobs should insert P1 with no return parameter and F1 with a RETURN parameter. It then checks that ProcType comes back as Function for F1 and Procedure for P1, and both the MS and Db2 test classes call it. For MS, I also create a plain index IX_T_D next to the existing unique IX_T_NAME. The test asserts that the rowset gives each of them the right IndexType, read as a short.